Searching on the call statistics window sometimes leaves the "loading" progress dialog open for good, blocking the window, when the query finishes very quickly. The dialog is also closed directly from the worker thread, which Windows Forms does not allow. The dialog should always close once the query ends, however fast it is, and the close should happen on the UI thread. The file should also build against the current shared libraries: debug logging, the progress dialog and the database reconnect call have moved. The chart image path should be built portably.

Right now the search method sets m_bSearching, starts a thread on Execute, and only then, if m_bSearching is still true, creates a LoadingProgressDlg, assigns it to m_oProgress and calls ShowDialog. Execute's finally block closes the dialog and clears m_bSearching, but only when m_oProgress is not null. Two things go wrong. If the worker reaches its finally before the UI thread has assigned m_oProgress, the block is skipped and m_bSearching stays true. The UI thread then opens a dialog that nothing will close. Also, m_oProgress.Close() runs on the background thread, which is a cross-thread call on a control.

I want the dialog to exist before the worker can look at it. So I create the LoadingProgressDlg and read its Handle on the UI thread before starting the thread. Reading Handle forces the window to be created, so BeginInvoke has a target. In the finally I replace the direct Close with m_oProgress.BeginInvoke of a MethodInvoker wrapping Close. That posts the close to the UI thread's queue. The UI thread does not pump messages between starting the thread and calling ShowDialog, so the close waits there until ShowDialog's modal loop runs it. If the worker has already cleared m_bSearching before the check, ShowDialog is skipped and the queued close runs later in the main loop against a hidden form, which is harmless. I stop setting m_oProgress to null in the worker, because the UI side owns that reference now. I could lock around m_bSearching, or pass an event in for the dialog to wait on. But posting to the dialog's own queue fixes both the ordering race and the thread-affinity problem at once, and it follows the existing flow. Since m_oProgress is always non-null now, m_bSearching is always cleared together with the close.

The same pattern sits in the sibling statistics windows and needs the same fix there. The new ranking window should follow it from the start.

The rest is build upkeep. DebugView is a type, not a namespace, so it needs a using static. DServer and LoadingProgressDlg now live in other namespaces, so I alias them. The reconnect path calls Common.InitDB instead of Program.InitDB. The string println extension calls become Debug.println, which probably comes in through the static import; I still need to confirm that against DebugView. I build the chart export path with Path.Combine instead of concatenating a backslash. I need to check that System.IO is imported in this file.

A test should make Execute finish almost at once, for example with an empty result or a failed query. It should then check that the window is never left blocked by a progress dialog and that m_bSearching ends false. A slow query should still show the dialog and close it when done. Running under the debugger should raise no cross-thread exception. Repeated searches should each get a fresh dialog.